Online play has several related problems. In story mode the opponent is always put in the 2P slot, even when the player's own side calls for a different setup. Packets on channels 2 and 3 are read into a fixed 4-byte buffer, so anything longer arrives cut off. In the input packet on channel 1, the local player's freshly written inputs get overwritten by older buffered data, and the packet carries no sequence stamp. The HB button is also never encoded for the data2 side. I want inputs and control messages to arrive complete and correctly ordered, so that both peers stay in sync.

In the story-mode branch of the player-type setup there is an if/else. The else branch calls `kp.SetPlayerType2P(enemyType)`, and right after the whole block an unconditional `kp.SetPlayerType2P(enemyType)` runs before `return true`. Its comment says story mode always treats the opponent as 2P. That unconditional call throws away whatever the if branch chose, so the branch has no effect. I'm dropping the trailing call so the if/else decides. The else path still sets 2P, so that case behaves as it did.

The receive loops on channels 2 and 3 exist in two places: one pair near line 983 and another near line 1054. All four allocate `new byte[4]` no matter what `msgSize` reports. Any message longer than four bytes is truncated when it is read. Allocating `Math.Max(msgSize, 4u)` keeps the old minimum of four, so code that indexes the first four bytes still works even on a zero-size report, and longer messages now fit. I'm not going to reuse a single buffer across loops. Per-packet allocation is how the code works now and it is simpler to reason about. I still need to check whether the code after `ReadP2PPacket` assumes exactly four bytes, for example by converting the whole array.

The send path is the bigger bug. It first writes `myInputs` into `sendData` as pairs: the input byte at `i * 2` and the frame count at `i * 2 + 1`. Then, for the host with `data` or the guest with `data2`, the second loop starts again at index 0. That overwrites every slot just filled from `myInputs`. After that, `sendData[1]` is set to `data[0].frameCount` or `data2[0].frameCount`. The fix is to start the second loop at `myInputs.Length`, so it only fills the remaining history slots. `sendData[1]` should take `myInputs[0].frameCount` when there is at least one local input, and fall back to the buffered entry otherwise.

Before sending, I increment `timeStamp` and write its four bytes from `BitConverter.GetBytes` into `sendData[20]` through `sendData[23]`. This lets the receiver order and discard stale unreliable packets. It depends on two things I still need to verify. First, `sendData` has to be at least 24 bytes long. Second, the input pairs must never reach index 20, which means `data.Length` and `data2.Length` have to stay at ten entries or fewer. I also need to check that the receiving side reads those same four bytes, and that both peers agree on the byte order, since `BitConverter` follows the machine's native order. I also call `CreateConfirmInputData()` before each send so the confirmed-input state is refreshed alongside the packet. It is worth confirming that calling it on every send is cheap and has no side effects when nothing new has been confirmed.

In the bit encoding for `data2[i]`, `inputSV` sets bits 5 and 6, but `inputHB` is never checked, so the guest's HB press is lost. HB gets bits 4, 5 and 6. I should compare this against the matching encoding for `data` to make sure both sides use the same mask, and against the decoder so that this combination maps back to HB.

A test should check a full round trip of one input packet. The local inputs should survive in their slots, the history should fill only the slots after them, and `sendData[1]` should hold the local frame count. The stamp should increase by one per send. A channel 2 or 3 message longer than four bytes should arrive intact. The guest's HB press should decode as HB. In story mode, the if branch's player-type choice should no longer be overridden.